On the nine-mission map, the padlock over mission 2 stays visible whenever saved progress is at level 3 or higher. It only disappears when exactly level 2 is unlocked. A player who has already cleared mission 2 still sees it drawn as locked, which is confusing.

Separately, when saved progress goes past 9, no branch of the map setup matches. All the locks stay up and the camera is not moved to the latest mission.

The map should always show every mission up to the player's progress as unlocked, including progress beyond the last mission.

In MissionNew the map setup is a chain of `else if` branches keyed on `PlayerPrefs.GetInt("UnLockedLevel", 1)`. Each branch sets `temp`, turns off the lock objects for the missions it covers, points `Tracker`'s `SmoothFollow2D1` at the matching marker, and sets the Play sprite. The branches for levels 3 through 9 each disable `level3Lock`, `Locker` and the higher locks for their range, but not `Lock2`. Only the level-2 branch calls `Lock2.SetActive(false)`, as the comment above it admits. So any progress of 3 or more leaves mission 2's padlock showing. The last branch also tests `== 9`, so a value of 10 or more matches nothing and the map stays in its initial state.

The cumulative pattern is already there: each higher branch repeats the lower locks. The smallest fix that follows it is to add `Lock2.SetActive(false)` to every branch from 3 to 9. Rewriting the chain as a loop or a fall-through would be tidier, but it would touch every branch's tracker and sprite logic for little gain. I will change the final comparison to `>= 9` so that anything past the last mission behaves like 9, with `temp` set to "9" and the tracker on marker 9. I will also drop the stale comment about `Lock2`. Values below 1 or exactly 1 are left to whatever the earlier branches already do.

The six-mission map in MissionNewLevelManager has related problems that go with this change. It forces `UnLockedLevel` to 6 on start, which should go. Its last branch should become `>= 6`. Its tap and play handlers need a case for mission 6 that actually loads a scene. The mission-complete logic in gui1 also needs a guard so that losing the Player after completion does not raise a failure.

For tests on this map: with progress 3, `Locker`, `level3Lock` and `Lock2` should all be inactive, `level4Lock` should be active, and the tracker should target marker "3". With progress 10, `Lock2` and `level9Lock` should both be inactive, which checks that the open-ended branch is taken.